The tests of the archive time range check the min date box only by setting its Value directly. They never cover what a user actually does: typing into the box. A user can type an hour before the archive's start into the min box. On Enter, the box should snap back to the archive's lower bound. A test should prove this so the clamping doesn't silently break.

Right now the range test drags the min marker. Before that drag it checks that the minDateEdit value matches labels["min"].DateTimeValue, and after it that the marker holds the dragged value. Nothing exercises the real editing path, where the user clicks into a field of the C1DateEdit, moves with arrow keys, types digits and presses Enter. The clamp on commit probably lives in a key-up or validation handler, so a test that just assigns Value would go around it. I want to drive the control the way a person does. That means OnMouseDown at the left edge to land on the day field, three OnKeyDown Right presses to reach the hour, OnKeyPress for "11", then OnKeyUp with Return.

The test should assert that the edit's Value equals the min label's date again, meaning it was put back. The cursor position and field order depend on the edit mask. I need to check that three Right presses really land on the hour and that "11" is earlier than the archive's start in the test data. The other test files have already made the same move to real input (the axis Enter helper, grid cell editors).